InsertOrUpdate reports success even when the database call throws, so callers think a failed save worked. After a successful insert, the dto also still counts as new, so the next save tries to insert it again. Failed saves should return false, and saved records should be updated, not duplicated.

Right now the catch block in InsertOrUpdate is empty, so any exception falls through to the final return, which is true. The doc comment even says so. A failed insert or update therefore looks like success to the caller. Separately, the insert branch stores insres into dto_.idx but leaves dto_.Status unchanged. The comment says the next save should update by idx, yet with the status untouched the switch will probably take the insert path again and create a duplicate row.

I'll return false inside the catch, leaving the finally block as it is, and set the status to eStatus.Existing right after assigning idx. The early return when insres is below 1 stays, so a failed insert keeps its status. I'll fix the doc comment so it no longer promises true on error. An unmatched status still returns true, and I'll keep documenting that. Tests should check that a thrown exception returns false, and that a second save of the same dto after an insert takes the update path.